The temp path for a file's cleaned copy is spelled out in full in three places: once where a chosen file fails XML validation and we check whether its copy is already in the list, and twice inside removeInvalidChars where the copy is created and then written. If one of these drifts, the list looks for a copy under one name while a different file gets written, and duplicate detection silently breaks. This is a pure maintenance change: the path should be defined once so the three uses cannot disagree. Behaviour must not change.

Right now the path for a cleaned copy is built from the same pieces each time: the temp folder, the hash of the chosen file's full path formatted as eight hex digits, an underscore, and the original file name. Where an invalid file is handled, that path goes into tempFileName, which alreadyHasFile checks. Inside removeInvalidChars, the same expression is written twice: once for File.Create and once for fileCorrectSintax. Nothing enforces that these three copies match, and the long comment explaining the naming sits at only one of them.

I'll move the expression into a small private helper that takes the chosen file and returns the path. All three places will call it. The part of the comment about why the copy is named this way (so same-named files from different folders don't collide) goes on the helper. The call site in the validation branch keeps a short note on why the list is searched by the copy's path. I'm not caching the path or passing it into removeInvalidChars. That would change the method's signature and its callers. The helper is the smallest change that keeps the rule in one place.

The output has to be the same as before, character for character. GetHashCode on a string is what the code already uses, and I'm not changing it, even though its value may not be the same from one run to the next. A test should check that for a given file the helper returns the same path the old expression produced. It should also check that a file chosen twice is still found by alreadyHasFile, and that two files with the same name in different folders get different copy paths.